Cloning a NumericSeries currently leaves the copy sharing the original's Data object, so rebinding the data source or columns on one series silently changes the other. A cloned series should bind to the same source and columns but be independently rebindable.

Right now the clone method builds a new NumericSeries from the same ChartComponent and then assigns cloneObject.Data = this.Data. That hands the copy the exact same Data instance, so changing DataSource, ValueColumn or LabelColumn on either series mutates both. The existing comment describes this as intended sharing, but users expect a clone to be separable, and the coupling only shows up later when one series is rebound.

Rather than deep-cloning the Data object, I copy DataSource, ValueColumn and LabelColumn onto the Data the new series already has. This assumes the constructor gives the series a non-null Data instance, which I still need to confirm. The data source itself stays shared by reference, which is fine since only the binding should separate. If the original's Data is null, the copy's Data is set to null too. Any other settings on the Data type probably need copying as well, so I'll check its members. A test should clone, rebind one series, and assert the other keeps its source and columns, and it should also cover the null-Data case.